Obstacle avoidance can miss a close obstacle straight ahead when a side feeler also hits something farther away, because the forward ray's result gets dropped. Its steering force also comes out wrong once the vehicle is rotated. The nearest hit, forward ray included, should drive avoidance in world space.

In Update, strongestAvoidance ends up holding the last hit found. The selection loop then swaps in any shorter nonzero entry of avoidances, but it starts at index 1. So the forward ray at index 0 only wins if it happens to be the last hit. A nearer obstacle dead ahead loses to a later feeler hit. Starting the loop at 0 lets every ray compete by magnitude. Zero vectors are still skipped. Because the comparison is a strict >, a tie keeps whatever strongestAvoidance already holds.

The hits come back in world space, but vehicleForward is still in local space when the force below uses it. I convert it once with transform.TransformDirection after the feeler loop, not per iteration. I still need to check that nothing earlier relies on it staying local. Tests should use a rotated vehicle with a close obstacle ahead and a farther feeler hit. They should check that it steers away from the close one, and that the force direction is correct in world space.